In the head-on avoidance check, the decision about whether either car already has an avoid plan uses the car objects passed in, which can be stale copies. A two-way corridor with an avoid point should resolve correctly against each car's current avoid state. An end-to-end test with two simulated vehicles should cover this.

In TrafficAvoidService, the branch that decides whether a head-on conflict is already handled calls TrafficService.CoreService.TryGetAvoid on toCar and fromCar exactly as they arrive. Those objects probably come from a snapshot or read view taken earlier. The avoid plan and remaining edges are likely tracked on the live car held by the core service, so a stale instance can report no avoid when one exists, or the wrong remaining edges. When both report none, the method returns false.

I could refresh the cars at the caller, but that would touch every call site. Instead I look each car up with FindCarByKey(car.Id) right at the TryGetAvoid call. If the lookup returns null, I fall back to the passed-in car so behaviour does not regress for cars the core does not know. The test should be a head-on fixture: a two-way corridor N8–N1–N3 with an avoid point off N1 and two vehicles facing each other. It should pin down that one car yields and both finish their tasks. To support it, the end-to-end fixture has to become subclassable, with its database, vehicles and seeding overridable.